The printed movement order is incomplete. Its header shows the station name, or "N/A", where it should say where the goods come from. Its items table has column headers but no rows. The printout should name the origin state, city and sale point, and it should list every line of the order with its product and quantity, so the paper matches what was recorded.

In the PDF builder the header cell prints order.STATION_NAME and falls back to "N/A". For a movement order that field says nothing about where the goods leave from. I will use the origin fields on the order instead, FromStateName, FromCityName and FromSalepointName, joined with dashes. If any of them can be null the header will show a blank segment. That is probably acceptable, but it needs a look. The items table defines its columns and a header row, but nothing ever adds data cells, so every printout shows an empty grid.

I will loop over order.Items and write a running number, the product name with an empty fallback, and the quantity formatted with "0.##" next to UnitName. Movement orders do not keep weight, loading price or total. Each row therefore still needs three empty cells so it fills the six columns of the grid and does not shift into the next row. A test should render an order with two lines and check that both rows appear in order with their quantities. It should also check that the header carries the origin names rather than "N/A".